Sentry events that are still pending when the plugin shuts down can be lost: disposing the Sentry handler only suppresses finalization, so the SDK is never told to flush or release its client. Breadcrumbs are also sent with the wrong type string. The C# member name goes out as-is, so `ddefault` is sent instead of "default", and Sentry does not recognise it. Events should be flushed on dispose, and breadcrumb types should use their proper wire values.

Right now the `SentryHandler` constructor calls `SentrySdk.Init` and throws away the `IDisposable` it returns. `Dispose` does nothing except `GC.SuppressFinalize(this)`, so anything still queued at shutdown may never be sent. I'll keep the return value in a readonly field and dispose it in `Dispose` before suppressing finalization. That handle is exactly what the SDK gives back for flushing and releasing the client, and it ties the SDK's lifetime to this object. A null-conditional call costs nothing and guards against a null handle. Whoever owns the handler still has to call `Dispose` on shutdown for any of this to help, and I need to check that it does.

For breadcrumbs, `AddBreadcrumb` passes `type.ToString()`, which is the member name. The enum members probably carry odd names like `ddefault` because `default` is a C# keyword, and their intended wire values sit in `EnumMemberAttribute`. Lowercasing the name would not recover "default". So I'll look up the field and send the attribute's `Value`, and I'll update the doc comment to say so. The edge case is a member without the attribute: the lookup would return null and throw. I have to confirm that every `BreadcrumbType` member has one. A test should pin that `ddefault` goes out as "default", that every member maps to a non-null value, and that disposing the handler disposes the SDK handle.